When Auto-Sync is turned off, the agent keeps polling the cloud for commands every five seconds and keeps carrying them out. Stopping only halts the timer-driven data sync. The command heartbeat has no way to end, so commands queued after the user saved settings with Auto-Sync unchecked still run against the devices. Turning Auto-Sync back on makes this worse, because each Start launches another polling loop on top of the old one. Stopping should end command polling as well, so that nothing is executed after Stop and each Start leaves exactly one loop running.

Right now Start sets up the sync timer and fires off CommandHeartbeatLoop with Task.Run, discarding the task. The loop is a bare while (true), and its own comment says polling lasts for the life of the process. Stop only sets the timer's due time to Infinite, clears _isSyncing and logs "Auto-Sync stopped.", so the heartbeat never notices it. Each Start then stacks another loop beside the ones already running. That explains both symptoms: commands still run after Auto-Sync is switched off, and duplicate loops appear after a restart.

I want to give the loop a cancellation signal. I'll add a CancellationTokenSource field. Start creates a fresh source, copies its token into a local and passes that to the loop. Stop cancels the source, and the loop checks IsCancellationRequested at the top of each round. Capturing the token per Start matters. If the loop read the field directly, a Stop followed quickly by Start would swap in a new, uncancelled source, and the old loop would keep going. A plain bool flag has the same weakness, which is why a per-run token is the better choice. The loop only checks between rounds, so a round already in progress, including its five-second delay, finishes before the loop exits. Passing the token into the delay could make the exit faster, but ending after the current round is enough. Stop can run before Start has ever been called, so the cancel call has to be null-conditional. I'm not disposing the old sources; they are small, and this seems acceptable.

The header comment and the loop comment both claim the loop never ends, so they need rewording. For a test, I'll open the window with Auto-Sync on, uncheck it and save. I'll then queue a command on the fake backend, wait longer than one polling round, and assert that no result was posted.